The club card types are spread over several namespaces, including a shared library and a separate classes namespace, and `Card` can resolve to more than one type. That makes the card code awkward to work with. Everything should build against a single set of card types, and scanning and hashing should behave exactly as before.

This handler imports both `Shared.Classes` and `Pelrinex.Classes`, alongside `Pelrinex.Data`. In `CreateClubCard` it spells out `Pelrinex.Data.Card.ComputeHash` in full, probably because the bare name `Card` was ambiguous between those namespaces. With the card types now gathered under `Pelrinex` and `Pelrinex.Data`, those two imports no longer point at anything this file needs, and may not resolve at all. I'll drop them. Then `Card` has a single meaning, the one already used in the `MessageEventArgs<string, Card>` parameter, so I can shorten the hash call. I could keep the fully qualified call, but it would only hide whether the ambiguity is really gone.

I still need to check that `ClubCard`, `MessageEventArgs` and anything else this file relied on from the removed namespaces resolve elsewhere. Other files that import the old namespaces need the same cleanup. A test should pin down two things. With `cfg.ComputeHash` on, the lookup id is the hash of `e.First`, and with it off the id is `e.First` unchanged. An unknown card still comes back invalid and is not stored.